Every repository test class repeats the same setup and teardown. Each one creates a unit of work from Settings, gets its repository, begins the unit of work, and commits it on dispose. That copying adds noise and lets the classes drift apart. The same lifecycle should live in one place that every test class shares.

Right now PickUpSheetPrintingRepositoryTests implements IDisposable. It holds a private UnitOfWork from Settings.UnitOfWork() and a private IPickUpSheetPrintingRepository field. Its constructor calls GetRepository and then Begin, and Dispose calls Commit. BillPrintRepositoryTests, ChallanRepositoryTests, YMSGateInRepositoryTests and the others carry the same eleven lines, with only the repository interface changed. I'll pull this into a generic base class, RepositoryTests<T>, keyed on the repository interface, and have each test class inherit from it. A shared xUnit fixture wouldn't do, because that would keep one unit of work across all tests in a class. Each test needs its own begin and commit.

The base class has to keep the order: create the unit of work, get the repository, then Begin, and Commit on Dispose. It should also expose a member named repository, so the existing test bodies compile unchanged. It probably needs a constraint that matches what GetRepository requires. Once the fields are gone, some using directives may be unused and need a look. The test to pin down is that every existing repository test still runs and passes against the base class.